Imported ZIP cases should end up in a case folder with a recognisable case sheet. Today the ZIP importer tags PDFs, including the basic case sheet it generates when the archive has no PDF, under a generic kind. The organised case folder then has no properly named sheet for these cases. The importer should tag those PDFs as case sheets.

Right now ZipCaseImporter maps ".pdf" entries to CaseFileKind.Document. It uses that kind to set hasPdf, and it also tags the fallback "case-sheet.pdf" built by CreateBasicCaseSheetPdf with it. The new CaseFolderOrganizer picks the case sheet as the first file of kind CaseFileKind.Pdf and writes it under BuildPdfFileName. It reports PdfPath as null when no such file exists. So a ZIP import currently yields no named case sheet, and PdfPath is null. I rename the kind to Pdf in the importer, both in the extension mapping and in the hasPdf check, so the fallback logic keeps working. I don't keep a Document alias, because two kinds meaning "PDF" would let the importer and the organizer drift apart again.

The enum itself and any other callers of Document probably change too, and they need a look. One edge case: an archive with several PDFs yields several Pdf-kind files. Only the first becomes the named sheet, and the others keep their sanitized names. The test to pin down imports a ZIP holding only a scan, organizes it, and asserts the generated sheet exists at PdfPath.